The per-pixel blend routines in our bitmap utilities wrap every channel term of the packed ARGB result in casts to int, even though each term is already an int. On the alpha-carrying paths there is a second nested cast around the shifted value as well. This clutter makes the blend formulas hard to read and to compare across the many near-identical loops, and analyzers may flag the casts as redundant. Please tidy these expressions so the lerp math stands out clearly. Every routine must still produce exactly the same pixel values as it does now.

Each blend loop builds its output pixel the same way. For each channel it computes orig + ((new - orig) * opacity * 32897 >> 23), which is a fixed-point divide by 255. It shifts that into place at 24, 16, 8 or 0, ORs the pieces together, and wraps the whole thing in unchecked. Most paths force alpha with (int)0xff000000. The paths that blend alpha, the ones using a or oa against 255, write (int)((int)(a + ...) << 24). Every colour term is also written as (int)(or + ...) << 16 and so on. The or, og and ob locals are declared int from shifts and masks of the original pixel. The arithmetic inside each parenthesis therefore already yields int, and the casts change nothing.

I need to confirm that operator precedence does not make the casts meaningful. In C# a cast binds tighter than a shift, so (int)(x) << 16 is just x << 16 when x is already int. Shift binds tighter than bitwise OR, so dropping the casts regroups nothing. For the alpha term, (x) << 24 can push a bit into the sign position. That is allowed because the expression stays inside unchecked, and an int shift does not overflow-check in any case. So the outer cast around the alpha shift is also a no-op.

The one cast I keep is (int)0xff000000. That literal is a uint, and ORing a uint with int terms would promote the expression to long. This cast actually decides the type, so it stays on every opaque path. I am not rewriting the fixed-point divide or merging the duplicated loops into a helper. The goal here is readability with bit-identical output, and folding the loops together would be a larger change with its own performance questions in hot inner loops.

The variables I cannot see declared here are r, g, b, ur, ug, ub, a, oa and opacity, and I should check their types. If any of them were byte, C# would still promote the arithmetic to int, so removing the cast is harmless. If any were long or uint, the cast would be doing real narrowing. In that case, assigning into destPixels, which is probably an int array, would stop compiling without it. The compiler would catch that case rather than letting it slip through silently. I still want a quick look at each method's locals before relying on that.

The same edit has to go into every blend variant that uses this pattern. That includes the alpha-growing paths, where coverage moves toward 255, and the several opaque paths that use the ur/ug/ub names or the originalColor source. Otherwise the file keeps two styles side by side. Whitespace alignment of the continued lines can stay roughly as is. No callers change, because signatures and results are untouched.

For tests, I want to pin exact output equality. I would run each blend routine on fixed source and destination buffers that cover opacity 0, 255 and a middle value. The source alpha should include 0, 255 and a partial value, and the destination alpha should include 0 and partial values so the alpha lerp is exercised. Pixels whose result has alpha of 128 or more are important, because they set the sign bit of the packed int. The results should be compared word for word against values captured from the current code.